The tier board component works, but its code is hard to read and maintain. Start juggles throwaway local variables just to assign one font to four text fields. SetBoard is cluttered with casts to double and object that add nothing, and it spells out the league icon path string twice. I want this cleaned up so the intent is obvious, and I want the icon path format kept in one place so a future move of the icon folder touches a single spot. What the board displays must not change in any way: fonts, tier text, icon and the three rate labels.

Start currently fetches the LanguageManager instance into a local, copies TierText into a local `text`, gets the UI font, assigns it to DemoRateText, RemainsRateText and PromoRateText, and finally assigns it through `text`. The two extra locals add nothing. I can get the font straight from `Singleton.Normal<LanguageManager>.Instance.GetUIStringFont()` and set `this.TierText.font` directly. TierText is still assigned last, so if it were ever null the exception would come at the same point, after the other three fonts are set.

In SetBoard, both the plain branch and the branch that takes `ratePromoDemo` build the sprite path with the literal "icon_league/icon_tier_{0}". Duplicating it invites drift. I'll route both calls through one class-level format string, `leagueIconDirectoryTag`, declared on this component. It has to hold exactly "icon_league/icon_tier_{0}", or every tier icon lookup in ResourceManager.LoadSprite breaks silently with a missing sprite. I'll check its value before relying on it. I prefer a field over a helper method that builds the path, because string.Format with the tier name is already the whole operation and a named format string reads fine at the call site.

The casts are the bigger readability cost. `ratePromoDemo.x` and `.y` are floats. The code wraps them in `(double)` before comparing to `0.0`, `1.0` and so on, and boxes every string.Format argument with `(object)`. Both happen implicitly in C#. A float compared with a double literal is promoted to double anyway. `1.0 - ratePromoDemo.y` is still computed in double because the literal is double. `ratePromoDemo.x * 100.0` is still a double product before the explicit `(float)` narrowing, which I keep, because it decides what number string.Format prints. String.Format's object parameters box value types on their own. So dropping `(double)` and `(object)` changes no arithmetic and no formatted output.

I want to read the conditions exactly, so I don't shift a boundary while tidying. PromoRateText shows only when x is strictly greater than 0. RemainsRateText shows when x differs from 1 minus y. DemoRateText shows when `1f - y` is below 1. In that last one the subtraction happens in float and is then widened, both before and after the cleanup, because the `1f` literal stays. I keep `1f` there rather than switching it to `1.0`, since that could in principle change rounding for values of y very close to zero. The format strings, the color tags and the language keys "promote_btn", "str_league_state_remain" and "str_league_state_demotion" stay untouched.

No other file needs to change. The public surface of Start and SetBoard stays the same, so callers are unaffected. The only new dependency is the format field, and it lives in this class.

A test should pin down behavior rather than syntax. For a few TIER values, SetBoard should request the sprite path "icon_league/icon_tier_" plus the tier name, in both branches. For the rate branch, I'd cover x = 0 (promo label hidden), x exactly equal to 1 − y (remains label hidden), y = 0 (demotion label hidden because 1 − y is not below 1), and a typical case such as x = 0.2, y = 0.1. In each case the label text should match the strings the current code produces, including the percent values after the float narrowing. It should also check that after Start all four text components carry the font returned by GetUIStringFont.